The popup-alert checkbox setup in this widget builds the control under a terse temporary name and then copies it into a second variable that the event handlers actually use. That duplication makes the code harder to read. Clean it up so a single clearly named variable is used throughout, with no change in behaviour.

Right now the widget creates a CheckBox into `ck`, sets its content to "弹窗提醒", centres it vertically, and initialises IsChecked from `NotificationSetManger.Current.GetValue(NotificationTypes.RealtimeAnalysis, "popuWindow")`. Then it declares `CheckBox check_box = ck;` purely so the Checked handler and what follows can refer to it. Both names point to the same object, so the alias adds nothing. It just makes a reader wonder whether two controls are involved.

I'll construct the control directly as `check_box` and drop the alias. The handlers that already use `check_box` need no edits. I'm keeping the `check_box` name rather than going the other way and renaming everything to `ck`, because the handlers further down already use it and it reads better. I still need to check that nothing later in the method uses `ck`, because that would stop compiling. Since this is a pure rename, there is nothing new for a test to pin down. A quick check that the box still reflects the stored setting and still toggles it is enough.